In the code that handles the add-new-account response, the JSON parsing uses throwaway names like response1, sp, bk and no. A reader can't tell what each variable holds. Rename them so the meaning is clear, in line with the same cleanup elsewhere in the app, with no change in behaviour.

Right now the handler parses responseContent into a JObject called response1. It walks its key/value pairs as sp, and when the key is "AddanewAccountNo" it copies sp.Value into a temporary bk and iterates bk as no. None of these names says what it is, and the bk temporary adds nothing. The parallel code that checks "checkWhetherOnlineAccountNo" is getting the same treatment. I'll use json, pair and item everywhere so the response-parsing loops read alike.

The change is purely cosmetic. It iterates pair.Value directly instead of going through bk, which is the same token. The loop body keeps setting lbl_PleaseWait.Text and awaiting App.GetDetailsByMobileNo(savedmobno). The loop variable is probably not used in the body, though I should check further down before renaming it. There is no new behaviour to test. The existing add-account flow should still refresh details once per entry under "AddanewAccountNo".